When an accounts-payable movement is saved from the web controller, editing an existing movement goes through the same generic save as creating a new one. The JSON sent back to the client may not reflect what was actually stored. Saving should update existing movements, create new ones, and return the stored record.

Right now the controller calls servicioMovimientoCXP.Save(movimientoCXPNuevo) without checking whether the movement already exists. It ignores whatever Save returns and serializes the same object it received into the encoded message. Because of that, an edit and a creation take the same path. Anything the persistence layer sets or changes on the record probably never reaches the client. I need the choice between insert and update to be explicit, and I need the response built from the persisted entity.

I'm adding SaveSL and UpdateSL to IServiciosMovimientoCXP, both returning MovimientoCXP, and implementing them in the service. I'm not reusing the generic IGenericServices methods because they don't hand back the stored record. The controller will call UpdateSL when Id > 0 and SaveSL otherwise, then assign the result back to movimientoCXPNuevo before encoding it. That means an Id of zero or a negative value is treated as new. The implementations still need a check that they never return null, because the result is serialized directly. A test should confirm that an existing Id triggers an update rather than a second row, and that a new save returns the generated Id in the message.